The sound wrappers (SE, Voice, BGM, Jingle) expose test-only clip-name properties and keep extra state just so tests can check what played. The gameplay API should be only Play, and tests should check for sound another way.

SE.Play stores the result of SoundChannel.PlayOnce in a static lastClipName. LastClipName returns that value only while SoundManager.Instance.FindSource(CHANNEL) is non-null, so a static string outlives the scene and needs a source check to seem reset. Voice does the same. BGM and Jingle compute CurrentClipName from the live AudioSource instead. This state exists only so GachaTests can assert on it. It also leaves SE and Voice able to report only the most recent clip, which does not fit when overlap is true and several clips sound at once.

I'll drop the static field and property from SE and Voice, drop CurrentClipName from BGM and Jingle, and make PlayOnce return void, since nothing else should need its return value. The tests move to a harness-side Sounding(name) check and a Lines() helper. Those probably live in GameTest and still need a look. Tests should pin that both the gacha jingle and the summon_NN voice are sounding after a draw.